The Spartan effect components are hard to read. A local variable named `normal` holds what is really a position fraction or a time-progress value, which makes it look like a surface normal. The transparent material's render queue is a bare 3000 literal, so its meaning is not obvious. I want these to read clearly, with names that describe what the values are and with Unity's named render-queue constant in place of the raw number. The visuals must stay exactly as they are now, with no change in behavior.

In the wind-stream loop, `normal` is computed as pointIndex divided by the point count minus one. It is the point's fractional position along the stream, running from 0 to 1, and it feeds `trail` together with `phase`. In the landing/sweep effect's update, `normal` is Mathf.Clamp01(age / lifetime). That is the effect's progress. It drives the ring scale lerp, the sweep angle lerp, the line alpha, and the destroy check when it reaches 1. Neither value has anything to do with a normal vector, so I will call the first `fraction` and the second `progress`. These are scope-local renames. The existing comments describe the numbers and not the variable name, so they still hold.

The material helper sets renderQueue = 3000. That is the numeric value of RenderQueue.Transparent. I will write (int)RenderQueue.Transparent to match the comment just above it about the transparent queue. Other components are being cleaned up the same way, for example Geometry in place of 2000 and CullMode.Off for _Cull. This file needs `using UnityEngine.Rendering;` if it does not already import it, so I have to check the usings. Otherwise RenderQueue will not resolve.

Keeping the literal with a comment would also have been an option. But the enum documents itself, and the cast produces the identical int. The renames must not change any evaluation order, and `progress` must still gate Destroy with >= 1f so the effect disappears at the same moment. No new tests are needed. A quick check that the wind trail, the landing ring growth, the sweep and the fade look unchanged in game is enough. The project should also compile with no unresolved RenderQueue reference.